When the app runs under Mono, the definition editor's formatting commands act on the wrong text. Bold, italic, underline, the font-face and preview-font pickers, and the toolbar state all read the font of whatever length was last set in code, not the text the user selected with the mouse or keyboard. Formatting should follow the user's real selection, as it does on .NET.

Today each formatting path reads DefinitionEditor.SelectionFont straight away. Those paths are the toolbar-state refresh that enables CommandInsertTable and CommandInsertDate, the bold, italic and ToggleUnderline handlers, and the two font-combo handlers in the other file. Bold and italic call Select() only when ComboSearchScope has focus, and underline always calls it. The handlers then flip one FontStyle flag with XOR and keep the others. Under Mono, SelectionFont seems to track only the last SelectionLength set in code. A selection made with the mouse or keyboard is not taken into account, so the style is computed from, and probably applied to, a stale range. The null check that detects a mixed-font selection can also come out wrong.

The smallest fix is to assign SelectionLength to itself just before each read. That makes Mono resync its selection state, and on .NET it should change nothing. I could write a helper or subclass the editor, but the handlers already reach for DefinitionEditor directly, so the one-line assignment at each entry is less intrusive. Its placement matters. It has to come after Select(), in case Select() moves focus or the caret, and before the first SelectionFont access. Other callers of SelectionFont in files I haven't opened still need a look. A test should drag-select a range with no code-set length, toggle bold, and check that only that range changes. It should also check that a mixed-font selection still yields null.